Several screensaver tests repeat the same steps: start the screensaver in a window, find its window, wait, press keys and then Escape, and check that it exits. The duplication makes the tests noisy and easy to get wrong. They should share one way of doing this.

Today each test opens the windowed screensaver through Harness.Start with Path.Combine(bin, Harness.Screensaver). It then gets the window with Harness.Window. Some tests sleep for a while, send keys ending in Escape through Harness.Keys, and call Harness.AssertEnds. In this file the sequence appears twice: once with a 12000 ms sleep, and once with no sleep before the ring check that relies on state.tws. The settings test and the provider test repeat the same pattern with their own waits and keys.

I'll add a harness helper that takes the bin folder, the home folder, a wait in milliseconds and optional extra keys, and always appends Escape. Keeping bin as a parameter matters because one test passes its own bin rather than Harness.Bin. A zero wait covers the quick starts. The helper has to wait before it sends the keys, as the old sleep-then-press order did, and it must keep the AssertEnds check. The existing assertions afterwards, such as RingNames and the user settings, stay as they are and pin the behaviour.